The version handler in RpcHandlers reads the ServerBuddy version string sent by the peer into a local called DownloadBaseURL. That name says the value is a download location, which is misleading for anyone reading the version check, the log lines, or the incompatibility message. The local should be named for what it actually holds. The handshake, the compared literal, and every log and error text must behave exactly as they do now.

RPC_Renberex_ServerBuddy_Version reads one string from the package and logs it. The server logs it as what the client sent, and the client logs it as what the server bounced back. The handler then compares it against the literal "2.1.0". On a match, the client logs that the server has the same version and returns. On a mismatch, connectionError is set to "Incompatible ServerBuddy version: …" with that string, and the client logs a warning before returning. The value is purely a version, yet the local is named DownloadBaseURL, which suggests a URL and invites confusion about what the RPC carries.

The fix is a rename to version, applied to every use inside the handler: both log branches, the equality check against "2.1.0", the same-version log, the connectionError text, and the warning. I'm not touching the literal, the ReadString call, or any branching, so the bytes on the wire and the messages users see stay identical. The comment that ties "2.1.0" to the string written in RegisterAndCheckVersion still holds and stays as it is.

This sits alongside similar clarity renames elsewhere: peer3 to peer, hheader to message, receiveddll to dllDetected, flag to bypassDetected, and type to types. Those are all local-only, so nothing outside their methods should reference them, though a quick project-wide search for DownloadBaseURL is worth doing to confirm nothing else depends on that name. There is no logic to test. A build plus a connect between matching 2.1.0 builds, and one with a mismatched version, should produce the same logs and the same connectionError text as before.